Several activities use misleading or misspelled local and field names. In the car edit screen and in AddCarActivity, the EditText that holds a vehicle's car code is called as if it held a "card" code. That is confusing, because the edit screen also tracks a separate card photo path. The same edit screen's progress dialog has a misspelled, abbreviated name. The wallet screen calls its carrier balance result "sf", and the carrier bill screen calls a single menu item "mMenu". I want these renamed so the code reads correctly, with no change in behaviour.

In the car edit activity, the field mEtCardCode is bound to Resource.Id.etInCarCode. When the car loads, it is filled from car.CarCode, and Save passes it to EditInfoAsync as the car code. Nothing about it relates to a card. The same class also has mCardPath, one of four photo paths passed to both EditInfoAsync and ApproveCarAsync. Having "Card" in two unrelated names invites someone to assume they are connected. AddCarActivity repeats the same misnaming: it binds Resource.Id.car_code and passes the value to AddCarAsync.

Save and Approve each create a local named progerssDia. That is a misspelling of "progress" plus a clipped "Dialog". It appears many times in each method: SetTitle, SetProgressStyle, SetCancelable, Show, and the two Dismiss calls, one in the try block and one in the catch block. The right name is progressDialog. I considered pulling the shared dialog setup into a helper, since both methods set the same title, style and non-cancelable flag. I'm holding that back. This task is a pure rename, and changing structure at the same time would make it harder to confirm that behaviour hasn't moved.

The wallet activity has the same kind of problem. In two places, "sf" holds the result of GetCarrier: once after a withdrawal and once in the load path. Its fields are IntegralID, Current, CurrentRMB, Total and PayTotal, which together are the wallet balance info, so walletInfo describes it. In MyCarrierbillActivity, "mMenu" actually holds the IMenuItem returned by menu.Add and is later retitled between 在运 and 全部. Calling it mMenuItem stops it being confused with the IMenu parameter named menu.

These are private fields and locals, so every reference sits inside its own class. I only need to make sure I catch every use. The compiler will flag anything I miss, because the old names will no longer resolve. I should also check that the new names don't clash. The edit activity has no existing mEtCarCode, and it does have mCarPath, which is a different name. No other progressDialog or walletInfo exists in those scopes. Nothing is bound by name through reflection or layout files, since the views are looked up by resource id, and those ids stay the same.

Behaviour stays identical, including the rough edges. SelectedItem.ToString() still throws when a spinner is empty. Approve still sends only the photo paths. The comments on those points stay as they are; they describe current behaviour and aren't part of this cleanup. I'll keep the user-facing strings exactly as they are, such as 附件上传, 保存成功 and 已提交认证.

No test checks names. What matters is that the project builds, and that a quick manual pass still works. The edit screen should load the car code into the field, saving or approving should show and dismiss the dialog on both success and failure, the wallet screen should show the same balances, and the bill screen's menu item should still switch its title.